The dialogue toolbar setup (the menu, log, CG display, UI-off, skip and auto pills) and the CG display option buttons wrap every click handler in an explicit `new System.Action(...)` around a lambda. Other handlers in the same method, such as the fast-forward press and release callbacks and the voice badge callback, are passed as plain lambdas. The mix makes the code noisier and harder to scan. Please make these call sites consistent by passing the handlers as plain lambdas. There must be no change to what any button does or to the order in which things are built.

At present most click handlers for the dialogue pills are passed to `Pill` as `new System.Action(() => { requests.X = true; })`. That covers the menu pill that feeds into `Ui.MenuBars`, the log pill, the CG display pill, the hide pill, the skip pill and the auto pill. The CG option buttons built with `Ui.Button` in the CG display menu loop use the same form. A few lines away, the fast-forward handlers and `_voiceBadgeClicked` are plain lambdas. So the explicit wrapper is not required by the surrounding style. It is just leftover ceremony, and it adds a pair of parentheses that makes the multi-line `Ui.Button` call awkward to read.

The fix is to drop the wrapper and pass each lambda directly. C# converts a lambda to the target delegate type implicitly, so the resulting delegate should be the same object shape as before. That holds as long as the parameter of `Pill` and `Ui.Button` is typed as `System.Action` or another single delegate type. I still need to check the signatures of `Pill` and `Ui.Button`. If either has overloads that take different delegate types, for example an `Action` and a `UnityAction`, a bare lambda could become ambiguous and fail to compile. The explicit `new System.Action` may have been written to settle that. I'm not assuming it was, but I will confirm that the project builds cleanly after the edit. I'd rather drop the wrapper than add a cast or a named method, because the goal is less noise. The fast-forward handlers show the plain form already works at least for whatever method takes them.

In the `Ui.Button` case, the closure refers to `opt`, which is declared as null before being assigned from the call's result. Removing the wrapper does not change capture semantics. The lambda still captures the variable `opt`, not its value at creation, so `UiReturnHighlight.Play(opt)` still sees the assigned button when clicked. `idx` is also still captured the same way. The closing of the call changes from `}));` to `});`, and I must be careful not to unbalance the parentheses. The other arguments stay in their positions: the skip-mode flag, the widths from `Ui.PillWidth` and `CgPillWidth(font)`, and `GameSettings.DialogueAuto`.

Nothing else needs to change. The assignments to `_cgPill`, `_skipPill` and `_autoPill`, the `UiReturnCue.Bind` call and the `ImmediateCommit` setting are untouched. Since no other files change, any other callers that still use the wrapper elsewhere can be left for a later pass.

For verification, a compile is the main check. Beyond that, a smoke test should click each pill and confirm the matching request flag is set: `Menu`, `BacklogToggle`, `CgDisplayMenu`, `Hide`, `Skip` and `AutoToggle`. It should also pick a CG display option and confirm that `CgDisplayPick` gets the right index, `_cgConfirmed` becomes true, and the highlight plays on that button.